The pathfinding result and the hero-path query return tuples of a position and a number with no element names, so callers must write Item1 and Item2 and guess which is which. Name the elements so that calling code reads clearly and cannot mix up position and cost.

FindPath returns a List of (Vector2Int, int) tuples. Each entry probably pairs a hex position with the movement cost of that step. The interface method GetHeroPath also returns an unnamed tuple of that list and an int. So any consumer has to reach for Item1 and Item2, and nothing in the signature says which element is the position or what the trailing int is. I'll give the tuple elements names in the signatures: pos and cost in FindPath, and position and cost in GetHeroPath's list, with path and cost on the outer tuple. Tuple names in C# are compile-time only, so runtime behaviour and conversions are unchanged. I prefer this to a new struct, which would force every call site and implementation to change.

Although the element names differ between the two signatures, the conversion still compiles, and implementations can keep returning FindPath's list. Callers using Item1 and Item2 still work, but they should be moved to the new names; I still need to look at them. No behavioural test is needed beyond the project compiling.